In the hero talents view, the dummy model stops behaving correctly after it is disabled and re-enabled. Each re-enable wipes every subscription the controller holds, not just the animator's state-exit handlers, so the re-enable handler drops itself and other long-lived subscriptions with it. Separately, VFX setups whose Child is an empty string are treated as having a child and get played in the wrong order. Re-enabling should only refresh the animation hooks, and setups with no Child, null or empty, should play first.

Right now the re-enable callback calls _disposables.Clear() and then AnimationsSubscription re-subscribes each state machine's OnStateExitAsObservable, adding those handlers to the same _disposables. The re-enable subscription is itself in _disposables. So the first re-enable disposes it, along with anything else registered there. After that, further re-enables do nothing and the animator never gets re-hooked. Anything else added to _disposables is silently lost too. The wider clear is there only to avoid stacking duplicate state-exit handlers.

The cleanest fix is a second CompositeDisposable, _animationDisposables. It is created in the constructor, the state-exit subscriptions go into it, and the re-enable callback clears only it. That way the re-enable subscription and the other long-lived ones stay in _disposables. I considered removing individual disposables from _disposables, but that means tracking each handle, and a dedicated container says the intent directly. The teardown path that calls Reset() and clears _disposables must clear _animationDisposables as well, or the animator handlers outlive the dummy being set to null.

In PlayVisualFx, the ordering key is s.Child == null. If Child is a string, which the fix assumes, then an empty string sorts as "has a child" even though there is nothing to attach to. Keying on !string.IsNullOrEmpty(s.Child) fixes that. OrderBy stays stable and false still sorts first, so entries without a Child keep their relative order and come first. The comment currently says "with a Child", which matches the current key but not the new one, and needs correcting. A test should cover repeated disable/enable cycles firing exactly one idle transition per state exit, and a mixed list of null, empty and named Child setups coming out in the expected order.